Several dialog handlers copy a text box's contents into a temporary string only to trim and validate it once, and some create objects with more namespace qualification than needed. I want these handlers tidied so they are easier to read, with no change in behaviour.

The EnumServer handler declares tempID, sets it to E_iDevID.Text, and uses it once, in MainForm.isValidData(tempID.Trim(), 4, ref DevID). It also builds SInfo with new Sproeval.Superpro.NSPRO_SERVER_INFO(), while the declared type is written as Superpro.NSPRO_SERVER_INFO. This code already sits inside namespace Sproeval, so the extra prefix adds nothing. I'll read E_iDevID.Text.Trim() directly, drop tempID, and shorten the constructor call to match the declaration. tempServers stays, because it probably has other uses further down. Storing the text in a local variable first doesn't guard against anything: it's the same string, trimmed the same way, so return codes 1, 2 and 3 from isValidData and their messages stay the same.

The same pattern appears elsewhere, so I'll fix it in the same pass. The password dialog's tempWP goes away. The GetKeyInfoEx handler drops data and two unused 30-byte arrays. That handler also writes devId back to KeyID.Text through an Int32 cast, and its comment justifies the cast. I'll drop the cast and trim the comment, but I still need to check that Convert.ToString(devId, 16) has an overload for devId's actual type. A test should confirm that empty, malformed and valid developer IDs give the same messages and stored values as they do now.